The stock-quantity expression function returns null when called with no parameters, and it ignores product items passed as parameters. It should instead return the total over all warehouses for the context product. It should also accept a product item wherever a product is expected, so that expressions give useful quantities.

The function first resolves a product from the context entity, unwrapping an IProductItem or casting to Product. With two parameters it treats the first as a Product and the second as a Warehouse. With one parameter it takes that as a Warehouse and pairs it with the context product. With none it returns null. So a caller passing an order line or similar IProductItem as the first parameter gets a null product, because the `as Product` cast fails. The zero-parameter case also gives nothing, which is rarely what an expression author wants.

I'll unwrap IProductItem in the two-parameter case the same way the context entity is unwrapped. A single IProductItem parameter has to be told apart from a warehouse: I check for it before the warehouse branch and call GetQuantity with a null warehouse. The empty case becomes GetQuantity(product, null). This relies on GetQuantity treating a null warehouse as all warehouses, which I still need to confirm. The comment about the empty case needs updating too. Tests should cover the zero-parameter total, a lone item parameter, and an item paired with a warehouse.